The copy constructor in the Enregistrement data contracts clutters its conditional copies of the proposed person, collectivity and congress forms with explicit null casts that the compiler doesn't need. Clean them up so the code reads plainly, without changing what gets copied.

In the copy constructor, each proposition form (PropositionPersonneForme, PropositionCollectiviteForme, PropositionCongresForme) is copied with a ternary. When the source is null the result is null; otherwise it is a fresh deep copy built with the matching data constructor. The null branch carries a cast such as (PersonneFormeData)null. That cast is noise, because the other branch already has a concrete type, so the compiler infers the conditional's type from it. Code analysis probably flags these as redundant casts.

I'll drop the three casts and leave the conditionals otherwise as they are. I'm not switching to a null-conditional form, because a constructor call can't be written that way cleanly. Behaviour should not change: null stays null and non-null values are still deep-copied. An existing copy test, if there is one, should still pass and should cover both the null and the populated case for each form. The other files in this cleanup probably get the same treatment and need a look.